Enemies break when the player they are chasing dies while other players are still in sight: instead of switching to the nearest remaining one, their targeting fails. Separately, the W/L result keys on the title card (and the pad's up-to-die key) fire during normal play, so W ends a game while a keyboard player just moves up. These should only work when debugging is deliberately turned on.

In EnemyControl's retarget loop, curMinDist is computed from currentEnemy.position without a null check. Once the target is destroyed, currentEnemy becomes null while watchedEnemies still holds live players, so the comparison throws before a new target is picked. I treat a missing current target as infinitely far, so any watched player wins. Clearing currentEnemy earlier would also work, but the distance guard fixes both loops where the comparison is made. In the targeting test I add a third player. At first I put it at 5, near the other two at 4 and 6, so the earlier assertions stay as they are. Then, with the Goomba held still at -14, I place players at -11, -7 and -9 and check that p[0] is taken. After killing p[0], the test must pin that p[2] at -9 is chosen over p[1] at -7, not just that some target is chosen.

The title card's W and L handlers, and PlayerController's DPadUp self-kill, now only run behind a DEBUG switch. So the title card test, which presses W to see the text change results, has to turn that switch on before it presses W. Other tests that use those keys need the same step.